The upload progress window of the upload wizard misbehaves in two ways. When a document is published, the background upload step tries to copy text to the clipboard, and that fails because of the thread it runs on. The warning dialog in the upload flow also asks the language resources for a misspelled key, so it likely shows no translated text. The window also refers to the worker interface by a bare name that several namespaces share. Uploads should publish cleanly, and the warning should show its proper message.

The constructor of FrmUploadProgress creates _workingThread around DoWork, and the Shown handler starts it once the window handle exists. Nothing sets the thread's apartment state, so it runs as a default thread. publishDocument calls Clipboard.SetText on that thread, and WinForms clipboard calls need a single-threaded apartment, so the publish step probably throws there. The simplest fix is to mark the thread as STA where it is created. Apartment state can only be set before Start, and since Start happens later in Shown, the constructor is the right place. I could instead marshal only the clipboard call to the UI thread through Invoke, as SetProgress and DoClose already do. But setting STA keeps publishDocument unchanged, and the worker only needs the apartment, not a message loop, for a plain SetText. I should still check whether anything else in DoWork assumes a default-apartment thread.

The warning shown through MESSAGES.ShowDALSAVELDlg asks DALSAVELLanguage for "DALSAVELGuiUploadWizardrMsgDlg003Text". The stray "r" is a typo. I will change the key to "DALSAVELGuiUploadWizardMsgDlg003Text". I still need to confirm that the language resources define that spelling, and that no other caller depends on the misspelled one.

The bare IclsMain used for the field _foxWorkerMain and in the constructor signature is probably ambiguous: CAPI.IclsMain and Worker.Global.IclsMain exist beside Worker.Main.IclsMain. So I qualify it as TALMEVEL.Worker.Main.IclsMain. The other forms that take a worker or API instance (doc search, doc type manager, recycle, create-folder) also get a namespace-qualified interface name so they stay consistent. A test should publish a document through the wizard and check that no exception occurs and the clipboard holds the expected text. It should also trigger the warning path and check that the dialog shows the translated message rather than an empty or missing-key text.